When C# code is converted to native C++, only double's MaxValue and MinValue become C macros (DBL_MAX, -DBL_MAX) backed by <float.h>. int.MaxValue, float limits and the infinity properties are left as they are, which does not compile. Field initializers miss even that conversion. The output should use std::numeric_limits for every numeric type, in fields and statements alike, and include <limits>.

Today ConvertDoubleLimits handles only the double spellings. It folds System.Double and Double into double.MaxValue or double.MinValue, then rewrites those to DBL_MAX or -DBL_MAX and raises a flag. GetHeaderIncludes turns that flag (uses_float_h) into #include <float.h>. Nothing covers int, long, float or the infinities. The call also runs only on the statement path, so a field like int Max = int.MaxValue comes through as it was. I am replacing that routine with ConvertNumericPropertyReferences, which emits std::numeric_limits<T>::max(), and lowest() for floating-point MinValue, because min() there gives the smallest positive value. This is better than adding more macro names, since one form works for every type.

In this file the parameter becomes uses_limits and writes #include <limits> where <float.h> went. Every caller of GetHeaderIncludes still needs a look to confirm it passes the same flag. The field path must run the conversion before ConvertFieldDeclaration rewrites type names. A test should check that int.MaxValue and System.Double.MinValue in fields produce max() and lowest() calls and that <limits> is included.